The player button symbol type currently has several names for the same symbol: Play, PLAY, Forward and BUTTON_FORWARD_PLAY all mean play-forward, and BestFast, FASTER and BUTTON_FORWARD all mean fast-forward. Different parts of the player code use different names for one state, so the state logic is hard to read and easy to misread. A name like PLAY actually meaning the play-forward symbol is a clear example. Each button symbol should have one name, and every place that sets or checks a button's symbol should use it.

In this file, the two branches that reset the transport buttons set btnDecreSpeed to BestSlow and btnIncreSpeed to BestFast. One branch is for forward play at 1X, with the forward button showing Pause. The other is for the idle state, with no speed direction and empty speed text. In the same lines the other buttons already use canonical names: PlayBackward, Pause, PlayForward, Volume and Mute. BestSlow is the same value as FastReverse, and BestFast is the same value as FastForward, so the alias names only add noise. Because several enum names share one value, Enum.ToString on such a value does not reliably give the name a reader expects, which also hurts logging and debugging.

I am removing the aliases from PlayerButtonType and keeping only the canonical members. I am not picking one alias family and keeping it, because the canonical names are the ones the enum is built around and they describe the symbol rather than the action. Once the aliases are gone, every use of them fails to compile. That failure is what finds the remaining uses across the player code: the buffering handler, the export pause, the reverse and forward click handlers, and the slider drag. In this file I only need to use FastReverse and FastForward on the speed buttons. The values do not change, so these two states behave as before.

A test should check that these two states leave btnDecreSpeed as FastReverse and btnIncreSpeed as FastForward, and that each PlayerButtonType value now has exactly one name. The other call sites probably still need a careful look, especially where a comment describes a different intent from the name it uses.